In the custom tree-node drawing code, the local that holds the colour for a node's text is named antecedentTextColor. The name is unclear. Nothing about it concerns an antecedent, and it is simply the colour the label is drawn in. I want it renamed to something that plainly says what it holds, so the method reads easily. Drawing behaviour must stay exactly as it is.

Today the draw handler declares antecedentTextColor. For focused or selected nodes it sets it to SystemColors.HighlightText. For other nodes it takes e.Node.ForeColor, and if that is Color.Empty it falls back to the tree's ForeColor. It then passes the value to TextRenderer.DrawText. The logic is fine. The only trouble is the name, which suggests some inherited or preceding colour rather than the colour actually used for the text. The fallback to the tree's colour may be why that word was picked, but the variable covers the highlight case too. So a plain name like textColor fits better than something about inheritance.

This fits a wider tidy-up of unclear local names in the project, such as l1/l2, num, vs and av. Each rename is purely local. I rename the declaration, both branch assignments, the Empty check and the DrawText argument together, and touch nothing else. The brush choice, the drawBackground handling and the format flags stay as they are. No test should see a difference: selected, focused and unselected nodes, and nodes with and without their own ForeColor, should render the same as before. A compile check covers the rename.